The RSA key helper fails when the service targets .NET Framework. Exporting and importing a public key rely on RSA methods that exist only on newer runtimes, so key exchange breaks there. The same PKCS#1 public-key bytes should round-trip on every target the service builds for, staying compatible with keys already produced.

Right now ExportPublicKey calls Rsa.ExportRSAPublicKey, and ImportPublicKey calls Rsa.ImportRSAPublicKey. On .NET Framework's RSA those methods don't exist, so this class won't work there. The wire format is the PKCS#1 RSAPublicKey: a DER SEQUENCE of modulus and publicExponent. I want to keep that exact format so peers on either runtime keep understanding each other. So I read the parameters with ExportParameters(false) and write the two integers through AsnWriter from System.Formats.Asn1. I use the unsigned integer form so that a modulus with its high bit set gets its leading zero byte. Hand-rolling DER length bytes would be fragile. The Asn1 package likely needs to be referenced for the Framework target, which I still need to confirm in the project file.

For import, I read the sequence with AsnReader and take the integer bytes of each field. DER positive integers may carry a leading 0x00. RSAParameters expects the modulus without it, so I strip leading zero bytes before calling ImportParameters. A test should round-trip a key through ExportPublicKey and ImportPublicKey. It should also check that the output matches ExportRSAPublicKey byte-for-byte on a runtime that has it, including for a 2048-bit key.